The duplicator script that spawns rotated copies of a prefab carries redundant casts: an `as GameObject` on each instantiated clone and explicit float casts on the loop index when scaling spacing and self-rotation. They clutter the code and trigger editor warnings. Remove them while keeping clone placement, rotation and parenting exactly as they are now.

Right now every clone is created with Instantiate and then cast with `as GameObject`, from either `prefabCycle[i % prefabCycle.Length]` or `prefab`. Since `prefab` and the `prefabCycle` elements are probably declared as GameObject, the generic Instantiate overload already returns a GameObject, so the cast does nothing. I should confirm those field types before dropping it. If one of them were typed as Object, removing the cast would break compilation. That makes it a compile-time question, not a runtime one. In the layout pass, `(float)i * this.Rspacing` and `this.RselfRotation * (float)i` cast the int index explicitly, but C# already converts int to float implicitly when it is multiplied by a vector.

I am only removing the casts, not rewriting the loops, so nothing else needs to change. The outcome to check is that the result is identical. With the same prefab, clone count, angle, spacing and self-rotation, clones should land at the same positions and rotations and still be parented to this transform. The first clone, where i is 0, should get no spacing offset and no self-rotation.